Removing a track remap fails in two ways. If the source track is known but its channel was never remapped, the call throws KeyNotFoundException. If no entry matches the channel and destination, the source mapping is still dropped. Unmatched removals should leave everything untouched.

Right now the method builds a TrackRemap.SrcMap from source and srcchannel. Before it looks anything up, it removes one occurrence of that srcmap from srclst. Then it indexes Mappings[srcmap] directly. When the channel was never remapped for a known source, that indexer throws KeyNotFoundException. When the list exists but no entry matches both channel and dest, the loop finishes with nothing removed from remaplst, yet srclst has already lost an occurrence. srclst and Mappings then disagree.

I'll switch to TryGetValue and return quietly on a miss. I'll move the srclst.Remove call inside the matching branch, next to remaplst.RemoveAt, so both change together or not at all. I'm not removing empty Mappings entries or duplicate srcmaps, because the comment describes that behaviour. Tests should cover three cases: removing an unremapped channel of a known source raises no exception and changes nothing; a mismatched dest or channel leaves srclst intact; a real match still removes exactly one srcmap occurrence and one remap.